The treatment grid still declares its cached treatments and local lookups with the old treatment list type. The system manager's list types have been renamed to sorted-list names, so this control no longer builds. It needs to compile and behave as before against the renamed types.

The control keeps a `_treatments` field, documented as a cached treatment list refreshed from smc, and two methods pull `smc.GetTreatmentList(smc.CurrentAccessType)` into a local `tl`. All three are typed as `TreatmentList`. The same rename is going through the other grids, where source lists become `SourceSortedList`, so `GetTreatmentList` probably now returns `TreatmentSortedList`. The old declarations would then fail to compile or no longer match. The fix is to change the declared types to `TreatmentSortedList` and leave the logic alone.

I could use `var` for the locals, but the field needs an explicit type anyway, and naming the type keeps it consistent with the neighbouring grids. The null check on `tl` and `rl` is unchanged. I still need to confirm that `TreatmentSortedList` exposes the members this file uses, such as lookups and adds. A build of this control and a quick check that the treatment grid still loads and adds a treatment would pin that down.